On Mono, closing the schedule window always asks whether to save, even when nothing was touched. Every close runs a check over all of the window's controls, and each schedule time picker's check marks the schedule as edited. On .NET only the focused control is checked. The schedule window should close without the question when it was left as it opened, and should still ask when a time was changed. Closing must never be refused for an unreadable box such as an empty number.

The window base class overrides ValidateChildren. It calls base.ValidateChildren(), ignores the result and returns true. The documented reason is that Mono validates every control of a closing window and would refuse the close over a box it can't read back. Returning true fixed the refused close. But the base call still runs each control's validation, and in the schedule window every time picker's validation probably flags the schedule as edited. So the save question appears on every close.

I want .NET's behaviour: validate only the focused control and its containers. I walk down ActiveControl through nested ContainerControls to the innermost active control. Then I climb Parent back to the window, calling ContainerControl's non-public ValidateControl on each control that has CausesValidation set, and stop at the first that fails. I reach ValidateControl by reflection because it isn't public, so I need System.Reflection. The override still returns true, so an empty number box still doesn't block the close and the save question decides. I could instead stop the pickers from marking the schedule edited on validate. That would only treat the schedule window, though, and the base class is where Mono's behaviour differs.

Edge cases: when nothing is focused, the loop does nothing. A control that is focused and edited still validates, so its change is recorded. The test builds a store with one schedule and one detail row and opens WndSchedule twice. The first open closes with no message box and ends disposed. The second focuses dtpTo1, changes its hour, and gets exactly one message box before the window is disposed.